The banner and showcase image URL getters each build the full address in a roundabout way, using temporary locals with misleading names such as relativeURL and localURL. Tidy them so the intent reads directly, with the returned URLs unchanged.

Both getters check that ImageBanner or ImageShowcase is not null or empty. They then concatenate ConfigurationHelper.BaseWebURL with the value, pass it through Uri.EscapeUriString, and return the result. Otherwise they return null. The two intermediate variables add nothing. Their names are also misleading: relativeURL actually holds the full base-prefixed string, and localURL is a web address, not a local one. Someone reading this code could easily reason about it wrongly.

I collapse each body into a single return of Uri.EscapeUriString(BaseWebURL + value). Evaluation order and the escaping stay the same, and the null/empty guard and the null fallback are untouched. I considered a shared helper for the two near-identical methods, but that is a bigger change than this cleanup calls for. A test should check that a value containing spaces gets the base prefix and is escaped exactly as before, and that an empty or null value still yields null.